Takeaway orders from stores that have the per-item lunchbox fee turned off (Lunchbox_Fee_Type of 0 or less) are charged no packaging fee at all, even when the store has set a flat takeaway price. Such orders should be charged the store's flat Takeaway_price.

Right now the packaging fee method returns 0 early in some cases. After that, `fee` changes only inside the branch where `info.Lunchbox_Fee_Type > 0`. Inside that branch, it counts goods to work out a per-item fee, and falls back to `info.Takeaway_price` only when the order's goods cannot be loaded. When the type is 0 or less, nothing touches `fee`, so the method returns whatever `fee` started as. A comment even records that the flat price is never charged then. That is the bug: a store that picks the flat-fee mode gets nothing.

The fix is an else on that same condition that sets `fee = info.Takeaway_price`, plus a comment stating the new behaviour. The early return for 0 still runs before this, so those cases stay free. Tests should cover three cases: a type of 0 and a negative type both return Takeaway_price, and a positive type still gives the same per-item results as before.